When products are imported through the migration screen with a quantity above zero, the opening stock row doesn't match what Add Product writes for the same item. The purchase stock row carries the sales rate in the columns where Add Product keeps the taxable value and the GST-inclusive amount. No stock transaction is recorded either, so the opening stock of imported items never shows up in the stock history. Imported items should get the same taxable value, the same tax-inclusive amount and the same stock transaction entry as products added by hand, so reports agree.

Right now the import loop inserts one PurchaseStock_tbl row per item with qty greater than zero. Its comment claims it follows the Add Product layout, but it binds @salesamount into the two positions after the unit price. Per the test, those are the taxable and amount columns. According to Add_btn_Click, Add Product computes taxable as qty times purchase rate. When CGST is non-zero it adds CGST plus SGST percent of that on top, and then it writes a StockTransactionDetails_tbl row with type 'AddProduct'. The importer does neither. The cause is a column mix-up plus a missing second insert, not a broader design problem.

I'll compute taxable and amount from the row's PurchaseRate, Cgst and Sgst through the existing number helper. I'll copy the same CGST-zero test rather than check both rates, so imports behave exactly like the manual path even if the data carries SGST without CGST. For the transaction I'll reuse cmd2: execute the stock insert, switch CommandText, add @time, then execute again. The parameters already bound (name, date, barcode, qty, salesamount) cover the transaction's values, and a second command would just duplicate them. The transaction row uses 'admin' and 'Openning' to match what Add Product stores. The user column probably deserves a later look. @salesamount stays where the sales rate genuinely belongs.

Rows with qty zero still write no stock and no transaction. A CSV with no Sgst/Cgst columns depends on how number handles a missing column, which I should confirm gives zero. The import test needs Sgst and Cgst columns. It should pin 12 × 38 = 456 as taxable, 538.08 as the amount at 9% + 9%, and a StockTransactionDetails_tbl row of type AddProduct with qty 12.